In the Deltarune stage setup coroutine, the local that holds the play area's centre is named `jellyfishBase`, which has nothing to do with jellyfish. It is used to snap the frozen camera and to build the stage, and the misleading name makes that code hard to follow and risks misuse. It should be renamed to say what it holds, with no change in behaviour.

The coroutine takes `GetPlayArea().center` into a local called `jellyfishBase`. It uses that value in two places. One is `cameraController.SnapTo`, paired with the two entries from `SceneColliderWatcher.camera_locks_HOG`. The other is the second argument to `BuildDeltaruneStage`, next to `boxCentre` and `boxHalf`. The comment above the snap already calls it the play area's centre, so the name is the only thing out of step. It probably comes from other logic elsewhere. Someone reading `BuildDeltaruneStage(target, jellyfishBase, ...)` could easily think a jellyfish position is being passed rather than the arena centre. I'll rename it to `playAreaCentre`, which matches the comment and the British "Centre" spelling of `boxCentre`.

This is purely a rename, so the value, the snap call and the stage build all stay the same. I should look at whether `BuildDeltaruneStage` names its matching parameter something jellyfish-related too. If it does, I'll rename that parameter as well so the meaning carries through. A local rename has no other callers to update, and the compiler will catch any use I miss. No new test is needed. The existing behaviour, with the camera snapped to the play area's centre and the stage built around it, just needs to hold.